When the item export runs with a filter that matches no items, the progress gauge is set up with a maximum of -1, one below its minimum of 0. A progress bar may not have its maximum below its minimum, so the export can fail before it starts. An empty selection should show an empty gauge and finish normally, with no error.

Before reading the rows, the export sets ProgressBar1.Minimum to 0 and ProgressBar1.Maximum to the count from DB.Command.RecordCount("ITEM", _WhereCommand) minus one. When the filter matches nothing, that count is 0, so the maximum becomes -1. The WinForms progress bar probably rejects a maximum below its minimum, or at least leaves the control in an inconsistent state before Value is set to 0. The comment inside the read loop even describes this -1 case as if it were harmless, but the failure happens at setup, not in the loop.

I'll clamp the maximum with Math.Max(0, count - 1). This keeps the count-minus-one convention for every non-empty result, which the loop's guard (only increment Value while it is below Maximum) relies on. Skipping the gauge when the count is zero would also work, but it would add branching around the Frm_Gauge setup, and the export may still need to go on and write an empty result. With the clamp and zero rows, dr1.Read() never returns true, so Value stays at 0. The loop comment needs to say this instead of the -1 explanation. A test should run the export with a filter that matches no items and check that it completes without an exception. A one-row export should still be checked, since its maximum is also 0.